The tool palette migration loop names its two working paths `path1` and `path2`. Nothing in the names says which is the source palette folder and which is the destination, and the destination is sometimes redirected to a fresh `ToolPalette_Migrate_N` folder. Anyone reading the loop has to trace every use to tell them apart, and that makes it easy to pass the wrong one to the combine, upgrade or image-copy steps. The variables should have names that state their roles, and the migration behaviour should stay exactly the same.

For each index `i`, the loop takes `sTps[i]` as the palette source and `destPaths[i]` as the target, trimming backslashes from both. If either is empty it returns rather than continues, so the remaining pairs are skipped without recording anything. When the target is not `supportPath + "ToolPalette"` (compared with `CurrentCultureIgnoreCase`), it is replaced with a numbered `ToolPalette_Migrate_{count}` folder, which is deleted if it exists, and `count` is incremented. The directory is then created and passed to `ToolPalettesCombineMigrateHandler`. A false result from that call returns from the whole loop. After that, `ConvertZtcFilesToCurrentVersion` runs on the target, and images are copied non-recursively from the source's `\Palettes\Images` to the target's.

The trouble is purely readability. `path1` and `path2` carry no meaning, and because `path2` gets reassigned midway, a reader can't tell at a glance which value flows into the handler calls. I'll rename them `srcPath` and `destPath`. These match the existing `destPaths` array, and "src" pairs naturally with it. I'll keep `ztcImagesFolder`, `toPath` and `bNewInstance` as they are, because those names already say enough.

I'm deliberately not restructuring anything. One option would be to split out the ToolPalette-vs-new-folder decision, or to turn the `return`s into `continue`s. But those `return`s are behaviour, and the comments next to them describe it. A rename must not touch control flow, so the early exits, the delete-and-recreate of the numbered folder, and the order of combine, upgrade and image copy all stay as they are. The Chinese comments stay too.

I need to cover every use within the try block. That means the null checks, both `Trim` calls, the `Equals` comparison, the reassignment, `Directory.Exists` and `Directory.Delete`, `CreateDirectory`, both handler arguments, the upgrade call and both image-path concatenations. Missing one would either fail to compile or, worse, leave a stale name only if some outer variable happens to share it. I should check that nothing else in the enclosing method already declares `srcPath` or `destPath`, or the rename would clash or shadow. Several other files get the same kind of rename (`m1`/`m2` to `match` or `minPoint`/`maxPoint`, `w2` to `stopwatch`), and they're independent of this one.

There is no new behaviour to test. Existing migration tests, if any, should still pass unchanged. It is worth confirming that a non-default destination still produces `ToolPalette_Migrate_0`, `_1` and so on in order, that images land under the destination's `Palettes\Images`, and that an empty entry still stops processing of later pairs.